When a line-state entry has a port field that is not a number, or has too few fields, parsing fails before the per-line error handling runs. One bad entry should drop only that line's event, like an unknown state text already does, not abort the rest.

Right now, for each line, SplitList splits it into fields, and lines with a single field are skipped. Then the port is parsed from subLine[5] with int.Parse, before the try block. The try already exists so that Enum.Parse on an unknown state text only loses that line's event. But the port parse sits outside it, so non-numeric port text or a list with fewer than six fields throws past the inner catch. That probably ends processing for the whole batch, or goes to an outer handler. I could guard with int.TryParse and a Count check, but then I would have to pick a silent default port. Moving the parse inside the existing try gives malformed port data the same drop-this-line behavior as bad state text, and I only need to extend the comment.

The null check stays as it is, so a null field still gives port 0. I need to check that nothing between the old spot and the try reads port. The XMLCallAttributes setup looks like it does not use it.

A test should feed one entry with a non-numeric port, one with only a few fields, and one valid entry. Only the valid entry should raise OnLineStateChanged, and nothing should propagate out.